After a wait screen finishes, the form it was shown on stays disabled, so the user can no longer interact with it. Also, a successful-stop state from a previous wait can leak into the next one. Each wait should start clean and leave the form usable afterwards.

StartWait resets bStopWait and stores the text to display. It saves this.Enabled into bTemp and disables the form, so input is blocked while the wait runs. The loop ends only when another thread calls StopWait and sets the flag. On the way out, the method disposes its drawing objects and sets bWaitStopped, but it never puts Enabled back. That is why the form stays locked. bSuccesStop is not reset at the start either. StopWait probably sets it, so a second call to StartWait would see the outcome of the first wait.

I'll reset bSuccesStop next to bStopWait at the top of StartWait. I'll restore this.Enabled from bTemp before setting bWaitStopped, so anyone waiting on that flag finds the form already usable. Restoring the saved value rather than forcing true matters: a form that was disabled before the wait should stay disabled. The other form's StartWait gets the same bSuccesStop reset. Whether it also needs its Enabled restored is still worth a look. A test should run two waits in a row and check that Enabled comes back to its prior value, including when it was false, and that bSuccesStop is false at the start of the second wait.